When fetching firmware from the Info page fails, the user gets no feedback, and the "get firmware" button can stay disabled until the program is restarted. The failure can be a missing image on the server or an unreachable or broken firmware list. A list that cannot be read should also not be taken as "no updates". I want every such failure shown to the user as an error notice, with the button usable again so they can retry. The registry keys and web clients used along the way should be released instead of left open.

Today `firmwareChecker` is a BackgroundWorker with only a `DoWork` handler, `FirmwareChecker_DoWork`. Inside it, every download makes a fresh `WebClient` and calls `DownloadFile` or `DownloadData`. None of these clients is disposed. If one of those calls throws, because an image is missing or the server is down, the exception leaves `DoWork` and the BackgroundWorker stores it in the completed event's `Error`. Nothing subscribes to `RunWorkerCompleted`, so the error is dropped. Whatever normally re-enables `button2` at the end of the work probably never runs, which leaves the user with a dead button and no message.

The list has a quieter problem. `XmlTextReader` does not open its source when it is constructed, only on the first read. So an unreachable or malformed `Branding.FirmwareXMLLocation` only fails inside `ParseFirmwares`. Depending on how that method reads, it may come out looking like an empty list, which would be reported as no updates. I will call `reader.MoveToContent()` right after constructing the reader. That forces the fetch and the first parse, so a bad list throws before parsing starts and ends the worker the same way a failed image download does.

For reporting, I prefer one `RunWorkerCompleted` handler over wrapping each download in its own try/catch. There are several download sites across the update, restore-missing, compare and add branches, plus the fresh-download loop, and any of them can fail. A single handler sees every exception from `DoWork` and runs on the UI thread, so it can touch controls directly. When `args.Error` is set, it shows `taskbarNotifier1` with `_("MSG_ERROR")` and the exception's message, and sets `button2.Enabled` back to true. When there is no error it does nothing, and the normal path stays as it is. The worker simply stops at the first failure. I am not trying to carry on past a missing image, because a partial update that reports success would be worse.

The `WebClient` instances each become a `using` declaration, so they are disposed when their block ends, including when `DownloadFile` throws. A failed request may otherwise keep its response open and tie up one of the few connections per host.

The language setting has the same kind of leak. The current code chains `OpenSubKey("Software", true).CreateSubKey(...).CreateSubKey(...)` and never closes any of those keys. I will write the value through a single `CreateSubKey(@"Software\EVMEMEX\Konfigurator Modbus")`, which creates any missing part of the path and returns the key, and dispose it with `using`. The startup code that reads the language has the same chain plus a separate read-only `OpenSubKey` path. It should get the same treatment: one created key, read from and, on first run, written to, then closed.

A test should move an image the list refers to out of the served directory and press the button. It should then see an error notice and wait for the button to be enabled again with the worker idle. Next it should move the list itself away, press again, and expect another error, not a "no updates" result. That second step also shows the button really is usable after the first failure. The test helper that reads the notice needs to recognise the error notice as its own result, and the files must be put back afterwards. The comment on the test server's connection limit should now name failed requests as the likely cause, not the checker.